The sync provider sources in the SyncProviderLib project pile up using directives that nothing in the file needs. Several of them pull in CalleVex and Kies namespaces such as the logger, utility and task services. This clutters the files and hides real dependencies. Unused imports should go, with behaviour left unchanged.

The SQL builder file in Kies.Plugin.SyncProviderLib.SQLBuilder imports CalleVex.BaseClasses, CalleVex.Util, Kies.Common.Logger, the DeviceDataServiceImpl Common and Task namespaces, and CalleVex.Services.DeviceServiceLib.DeviceDataService. It probably uses none of their types. The file relies on OleDb, Linq, the Kies DeviceDataService and Data namespaces, the Calendar impl namespace and DeviceManagement, so those imports stay. The same cleanup runs across sibling files. There, fully qualified Data types such as CalendarEnumType and EnumProfileAlarmTimeType become short names, because the Data namespace is already imported. I also need to check that OutlookContactProvider, now split into partial files, does not declare _pbProfile twice.

I'm dropping the directives rather than adding aliases. Each import I remove has to be checked against the whole file, including extension methods and attributes, because a wrong removal only shows up as a compile error. Simple names must not become ambiguous either, for example a Task type also found in System.Threading.Tasks. The real check is a clean build of the project with no new warnings. Behaviour tests should come out identical.